The Rhino object wrappers cannot be built the way the rest of the managed layer expects. `MRhinoObject` and `MRhinoProxyObject` offer no way to wrap a native object pointer, with or without taking ownership, and no hook for managed subclassing. As a result, derived wrappers such as the brep, surface, annotation and text dot objects have nothing to chain to, and methods like `Duplicate` cannot return a wrapper. Callers also want `Shade` on an object to work with just a viewport, without passing the second argument every time.

Right now `MRhinoObject` and `MRhinoProxyObject` declare their native pointer fields, the `m_bDoDelete` ownership flag and a `SetPointers(cptr, ptr)` helper, but neither has a constructor. The derived wrappers need one to chain to. For example, `MRhinoBrepObject.Duplicate` does `new MRhinoBrepObject(pp, true, null)`, and that only compiles if every level of the hierarchy can take a pointer, an ownership flag and an owner.

I'll give each class three constructors. The first is a `SubClasser` one for managed subclasses, which leaves both pointers null. The second takes a pointer and an owner and makes a non-owning, read-only wrapper: it sets only the const pointer, passes null for the mutable one and sets `m_bDoDelete` to false. The third takes a pointer, a `handleDelete` flag and an owner, sets both pointers and records the ownership flag. Both pointer-taking constructors register the owner with `SetOwnerReference`. Each one casts its native pointer to the parent's native type, `ON_Object*` for `MRhinoObject` and `CRhinoObject*` for the proxy, and passes it to the parent constructor. After that it calls its own `SetPointers`. Since `SetPointers` is redeclared at each level, every level fills in its own typed fields. I could have used one constructor with optional arguments, but I'm following the same three-constructor pattern the other wrappers get so the hierarchy stays uniform. The parent constructors on the `ON_Object` side still need a check that they exist with these signatures.

The edge case that matters is the read-only wrapper. Because its mutable pointer is null, any mutator has to throw `ConstException` and not reach native code. The sibling wrappers now throw `MIROZO.ConstException` in place of the `OpenNURBS` one, so any remaining references probably need to be updated to match.

I'll also add a virtual `Shade(vp)` that forwards to `Shade(vp, false)`. What that second argument means still needs a look. Tests should check that a wrapper built from pointer plus owner throws `ConstException` on a mutator such as `SetBrep`, that an owning `Duplicate` returns a working wrapper, and that `Shade(vp)` behaves like `Shade(vp, false)`.